The blank-time formatter stores the stored count of tenths of a second in a local called tempUse. That name says nothing about the value's unit, which makes the minute, second and millisecond arithmetic hard to check. Rename it so the unit is clear, with no change in behaviour.

The method returns early when _numBlankTime is "0" or converts to zero. Otherwise it parses the value into an int and splits it into minutes (divide by 600), reduces it modulo 600, then takes seconds (divide by 10) and milliseconds ((value mod 10) times 100). The result is formatted as "00:00:000". The value is a count of tenths of a second, but the name tempUse hides that. A reader has to work backwards from the constants 600 and 10 to find the unit. Renaming the local to tenths makes the arithmetic read directly.

Introducing separate variables for the remainder would be clearer still, but it would reshape the method. A plain rename keeps the logic the same line for line. The variable is still reused after the modulo, so after that point it holds the tenths left over within the current minute. The existing comment about whole tenths still fits. The same kind of rename is being done across other handlers and locals. Any test should pin down the existing output: for example, 0 leaves _blankTime untouched, and 615 gives "01:01:500".